Kitchen orders that contain a dish which is not a product item, such as a compound dish, break the KDS balancer. Serving, bumping and item status changes for such an order fail on the non-product item, so the order never reaches Completed. The queue of changed orders is also written by the notification thread while the one-second timer reads and clears it, so ids can be lost or the timer tick can fail. With "bump all multi-orders", the requested order can be bumped a second time as a child of its group. These orders should balance and bump like any other.

Several places in the balancer assume every kitchen order item is an IKitchenOrderProductItem. The serving loops cast with `as` and then read `.Modifiers` directly. The item-status methods, both the current one and the old one, build the state entry from `(item as IKitchenOrderProductItem).Product.Name`, `.Product.Id` and `.Amount`. For a compound dish the cast gives null, so each of these throws a NullReferenceException. The modifier lookup uses the null-conditional, but it does so inside SelectMany. For a non-product item the selector returns a null sequence, and SelectMany fails when it tries to enumerate it. The existing comment there says the `a != null` filter covers non-product items, but that filter only sees elements and never gets to run. I will fix the comment as well.

My fix keeps the existing cast pattern and makes it null-tolerant. Wherever the modifiers are enumerated, a missing modifier list becomes an empty sequence of IKitchenOrderModifierItem. I could add an `is` check and branch around the modifier loops. That would duplicate the loop bodies for no gain, since a compound item simply has no separate modifiers to serve. For the state record, a non-product item gets a null name, Guid.Empty as productId and 0 as quantity. This keeps the item in item_states with its id and history, which is what bumping needs. Skipping the item would leave its state untracked and the order could never complete. I am assuming consumers of item_states can cope with a null name, and I still need to check that.

The second problem is kitchen_order_changed. KitchenOrderChanged(EntityChangedEventArgs) appends ids from the notification thread. Meanwhile the timer callback calls ToList on the list and then RemoveAll for each id it dispatches. List<T> is not thread-safe, so a concurrent Add during ToList or RemoveAll can throw or drop ids. A concurrent collection would be one option, but the code relies on RemoveAll removing every duplicate of an id, and a queue or bag has no such operation. So I will lock on the list itself around the add, the snapshot and each removal. I will take the snapshot into a local list under the lock and iterate it outside, so the per-order task dispatch does not hold the lock. An id added between the snapshot and its removal is removed with the others. That matches the existing intent that repeated notifications within a tick are handled once.

Third, in bumpAllMultiOrders the base order is bumped, and then every id from GetChildOrders(base_order) is bumped with the child flag. If the requested order is itself one of those children, it probably gets bumped again, on top of the bump the request itself triggers. I will filter request.orderId out of that child loop. I need to check that the requested order is bumped elsewhere on this path, so that excluding it never leaves it unbumped.

No other callers need to change. On the test side, the fixture's Send helper currently only takes KitchenOrderProductItem. It should accept any IKitchenOrderCookingItem so a test can build an order that mixes a product dish with a non-product item.

A test should send an order with one normal dish and one compound item to a single terminal configured to bump to completed. It should wait until the order data lists items, check that it lists both item ids in order, then call Bump and expect `{"error":false}`. Finally it should wait for the kitchen status to become Completed and the order data state to become 3. That pins down that the non-product item neither breaks balancing nor blocks the bump.